The thumbnail generator's metadata code, which writes the Software and Make tags into saved sheets, calls helpers named bzp, bzx and bsl. Nobody reading it can tell what they do without looking each one up, and two of them seem to do the same job under different names. Please give these calls descriptive names, matching the renaming already under way elsewhere in ThumbnailGenerator, so the tag-writing and error-reporting code reads plainly. The bytes written and the messages shown must not change.

Today this part of ThumbnailGenerator builds the software string in four branches. Which branch runs depends on ConfigInitializer.ifm matching MainForm.GetModeName() and on Logger.IsLogEnabled(). Each branch turns its string into bytes through bzp().GetBytes. A few lines later, the make string (SelectedIndex, Position and a null terminator) is encoded through an Encoding taken from bzx(). In the catch block, after Logger.Log, the user is told about the failure through bsl. These names are unclear, and having two encoding getters suggests the tags might be encoded differently, which would be a real problem for the saved metadata.

My plan is to route all of these encodings through GetDefaultEncoding() and every user-facing message through ShowMessage. That matches what the sibling partial-class files are getting, such as CombineText, FileExists, DeleteFile and StringsDiffer. Before I fold bzp and bzx into one helper, I still need to confirm that both return the same encoding. If they differ, merging them would change the bytes written for one of the tags. The other option is to keep two distinct names, but that only makes sense if they really differ. I'll also look at other callers of bzp, bzx and bsl and update them, so the old names don't linger beside the new ones.

Nothing else here should change. The string pieces, the trailing '\0', the branch conditions and the log call stay as they are. A test should fix the exact byte arrays for software in each of the four branches and for make, compare them before and after, and check that the failure path still logs at level 2 and shows the same message once.